Importing a CSV whose header row has a trailing comma, such as "id,name," followed by data rows, currently fails. The header parser yields an empty, null header for that last column. Such files should import normally, with the unnamed column ignored and the named columns read as usual.

When the header row ends in a comma, the parser gives a null entry in the headers array. The suffix-stripping loop calls headers[i].EndsWith(s) on every entry, so a null throws there, before any rows are built. If it got past that, the row-building loop would use headers[i] as the key for each field, and a null key would probably fail as well. I want to guard both spots in this importer. The suffix check only strips when the header is non-null. The field loop skips the whole column when the header is null, so no value is pushed for it at all. I prefer that to inventing a placeholder name, because an unnamed column has no sensible key, and skipping leaves the table balanced.

The other CSV readers build header-to-index dictionaries with Add or an indexer on the raw name, and a null key fails in those too. They need the same non-null check. A test should import "id,name,\n1,Ann,x\n" and assert that row 1's name is "Ann". That confirms the trailing column neither throws nor disturbs the named fields.